The wildcard-matching code in the group admin wildcard library compares characters against `*` and `?` by turning a one-character string into a char at runtime every time. This pattern appears dozens of times, including inside per-character loops that run for every candidate name. It is noisy, does pointless conversion work on hot paths, and hides the simple intent of each check. I want these checks to read as plain character comparisons. Matching behaviour must stay exactly the same for every pattern and name, including the case rules and the `?` handling.

Today every char-typed test for a wildcard metacharacter is written as `Convert.ToChar("*")` or `Convert.ToChar("?")`. Some are passed to `char.Equals`, as in the loop that splits `strWildcard` into `lstWildcardParts`, the per-position `?` checks in the fixed-length comparison, and the loops in the helper routines around `strPatternWord`. Others are passed to `string.Contains`, to decide whether a pattern part such as `lstWildcardParts[0]`, `lstWildcardParts[1]`, `lstWildcardParts[2]` or the last part holds a `?` and needs the character-by-character path instead of a plain prefix, suffix or substring test.

`Convert.ToChar` on a single-character string just returns that character, so each call gives the same constant. The cost is a method call repeated inside loops over `strWildcard.Length`, `strText.Length` and `strPatternWord.Length`. It also makes an already dense chain of `Equals` calls harder to read. A char literal says the same thing directly, and the compiler treats it as a constant.

I am keeping the surrounding shape as it is: the `.Equals(...)` calls, the redundant parentheses, and the existing `else if` branches that re-test the same `?` condition. Switching to `==` or trimming those branches would be a separate cleanup. Here I only want the conversion gone, so that every comparison has exactly the same semantics. `char.Equals(char)` with a literal is the same value comparison as before. For `Contains`, there is one thing to verify: the overload that takes a char is not available on every target framework. On older .NET Framework targets, `'?'` would probably resolve to the LINQ `Enumerable.Contains<char>` extension instead. That also does an ordinal per-character check, so the result is the same either way. Still, I should confirm the project's target framework and `using` directives so it compiles. The old code passed a char too, so it already resolved the same way. Nothing changes there.

On edge cases: the old calls could never throw, because the strings were literal single characters, so removing them drops no error path. The case-sensitive versus case-insensitive branches for prefix and suffix checks are untouched. So are the rule that consecutive `*` collapse into one entry, and the `strItemPart` length guards. Comparisons against the string `"*"` on list entries, such as `lstWildcardParts[0].Equals("*")`, stay string comparisons, since those list elements are strings. Only the char-typed comparisons get literals.

Nothing outside this file should need to change, because no signatures or public members are involved. I will search the rest of the file for any remaining `Convert.ToChar` uses so the style is consistent. I also want to be sure I don't accidentally turn a string comparison into a char one, which would change overload resolution.

Tests should pin down that matching results stay the same across the pattern shapes the code branches on. That means leading `*`, trailing `*`, both, neither, a middle word as in `prefix*middle*`, and multiple words as in `*b*a*` against `ab`. Each shape should be covered with and without `?` in the relevant part. Fixed-length patterns made entirely of `?` and literals should be covered too, including a mismatch at the first position and at a later one. It is also worth covering names shorter than the pattern part, which go through the `strItem.Length >=` guards, and a pattern with repeated `**`.